When a lava flood swaps to its follow-up entity, the swapped lava loses its soul prefab. After the swap, killed players in soul groups below the lava no longer spill their souls properly. A swapped lava flood should keep spilling souls exactly like the original one, so that soul extraction keeps working for the whole flood.

Right now LavaFloodDisasterSystem builds the data for the swapped lava from the original LavaFloodDisasterData. It sets LavaHeightYZ to leftDistance, copies BeginPoint and SwapEntityPrefab, and it sets SwapEntitySwitch to 1. It does not copy SoulPrefab, so the new lava ends up with no soul prefab. The test LavaFlood_WithoutASwapPrefab_... works around this. It nulls SwapEntityPrefab so the swap never happens, and its comment says a swapped lava loses its SoulPrefab. It also asserts SwapEntitySwitch stays 0. So the test covers only the unswapped path and hides the bug. The fix is to also carry lavaFlood.ValueRO.SoulPrefab into the swapped data. That is better than making the spill code fall back to some other prefab.

Once the prefab carries over, the workaround is no longer needed. I drop the EditLava call that nulls SwapEntityPrefab, remove the SwapEntitySwitch == 0 assertion, and rename the test. The test should still pin down the spill behaviour. It checks the request's TargetPool and StartTransform position, that souls[0] stays in the account with later parts nulled, and which souls get ContinuesExtraction. With the default swap prefab left in place, the swap may now happen, and the spill should work the same either way. I should probably check whether any other lava fields are also dropped during the swap.